In the UserGeneratorDaten roof settings, picking a roof type with the image buttons leaves the covering dropdown unchanged. A flat roof can still offer pitched-roof coverings, and the other way round. The covering choices should always match the selected roof, because the roof reader uses them.

When a roof image button is chosen, the sub that handles it goes through the knoepfe dictionary. It sets each RadioButtonLanguage to checked only when it is the button mapped to p_Bildknopf. That is all it does. It never touches cb_Dacheindeckung, and the roof reader takes the covering from there. So that list keeps whatever entries it had before and can disagree with the chosen roof. The fix is to refill the list in the same sub, straight after the radio states are set. If p_Bildknopf is rbpFlachdach, I call initDacheindeckung with Dachart.FLACHDACH. Every other case, Nothing included, gets Dachart.SATTELDACH.

I put the call here, in the one place every selection passes through, so I don't have to hook each button's click handler. I still need to confirm that initDacheindeckung takes a Dachart. I also need to check how it treats the currently selected covering when the list is rebuilt, since it may reset or drop the user's earlier choice. A test should select the flat roof and find only flat-roof coverings, then select any other roof or none and find the pitched-roof list.